When a one-time, missing or destroyed listener is dropped during notification, its sender stays in the sender list forever and is looked up again on every later call. A listener that registers a new sender during notification also modifies the list mid-iteration. Notification should clean up fully and tolerate this.

Right now NotifyListeners walks the senders list directly. For entries that are one-time, missing or whose sender is destroyed, it removes them from listeners, but the sender itself stays in senders. Those dead senders pile up, and every later call looks them up again only to find nothing. Worse, if a listener's Action registers a sender while the foreach is running, the list changes under the enumerator, which .NET rejects.

My plan is to iterate over a snapshot taken with senders.ToArray(), and to remove the sender from senders alongside removing it from listeners. A sender added by a listener during the call is then picked up on the next call, not the current one. The summary comment needs rewording to match. ToArray is the list's own method, so it does not need System.Linq in scope. A test should cover two cases: a one-time listener leaves no sender behind, and a listener that adds a sender during notification raises no error.